The player's collision handler in mePlayerController names the fetched component or damage value `temp` in every branch. That covers collectables, obstacles, enemies, boss weapons and morals. Because the same vague name means a different type in each branch, it is hard to scan which health update comes from which source. The task is to rename these locals after what they hold, and to do the same in the nearby collision and HUD scripts that use similar placeholder names. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In the player's trigger handling, each branch checks for a component type and then stores either that component or its damage value in a local called `temp`. The collectable branch reads `eneryGainRate` and passes it straight to `UpdatePlayerHealth`, then checks `presentType` against `CollectableType.Fruit` to fire the MakhanCollect VFX. The obstacle, enemy, boss-weapon and moral branches each pass a negated `damageRate` and call `CollideImpact`. In two of those branches `temp` is a component, and in two it is a float. Someone reading the code has to check the declaration every time to know which one they have.

The fix is to rename each local after its contents. The components become `collectable`, `obstacle` and `enemy`, and the floats become `damageRate`. Using `damageRate` for the two floats in the boss-weapon and moral branches is fine because they sit in separate `else if` blocks, so their scopes do not overlap and they cannot clash with each other. I considered hoisting the repeated "negate damageRate and call CollideImpact" code into a helper, since the branches clearly suggest it. That would change the structure, though, and the weapon and moral components probably do not share a base type. I'll keep this a pure rename so it is trivially reviewable. The comment warning that a negative `eneryGainRate` drains health stays, and so does the misspelled field name, because renaming it would affect serialized data and other scripts.

The collectable branch is odd. It checks `collidedObj.GetComponent` but then reads from `collider.gameObject`. I'm keeping both expressions exactly as they are. Whether they always refer to the same object is worth a separate look, and it is outside the scope of a rename. The same idea applies elsewhere. In mePlayerBaseCollisionCheck, `temp` becomes `surface`, and the grounding logic stays limited to `PlatformMovable`. In meScoreHudController, the `value` parameter of `ReduceFeatherScale` and `CheckFeatherScalingCompletion` becomes `index`, because it indexes `particlePool` and `featherClips`. The summary comment gets updated to match.

There is no new behaviour to test. What matters is that each collision type still changes health by the same signed amount and still triggers the same VFX or impact. A play-mode check that touches a fruit collectable, an obstacle and an enemy should produce the same health changes as before the rename, and feather sparkles should still play the matching clip. Compilation alone catches most mistakes a rename can introduce.